When the character stops moving, the footstep audio fades out and stops. When the character starts walking again on the same ground, at the same walk/run pace, the footsteps stay silent. Footsteps should resume whenever the character moves again after a halt. Otherwise movement sounds wrong.

Today the clip-swap block runs only when the ground material or the walk/run state differs from the committed `currentMaterial`/`wasRunning`. Even then the swap happens only if the chosen clip differs from `audioSource.clip`. After a halt, the source is probably stopped by other code in this component, but material and pace are unchanged. So neither condition fires and nothing restarts playback. The fix is to treat a source that is not playing as another reason to enter the block. It also has to allow the same clip through when `!audioSource.isPlaying`. Without that second part, the inner `clip != audioSource.clip` check would still reject it. I keep the `switchCooldown` gate, so the restart still respects the existing delay, and a missing clip still retries each frame. I should still check that the not-playing branch does not fight whatever code path deliberately stops the source while the character stands. That depends on this block only being reached while the character is moving.

A test should jump, wait for the footsteps to stop while the character stands, then walk forward briefly and assert that `isPlaying` is true again.